Logging out ("Abmelden") releases its exclusive-action guard right away, before sign-out and the move to the login page have finished. A second tap can therefore start another logout or navigation in parallel. The guard should stay held until both steps are actually done.

Right now Abmelden takes `_exclusiveAction` with `Wait(0)` and calls `CloudService.LogoutAsync()` and `NavigationService.NavigateAsync("/NavigationPage/LoginPage", ...)` without awaiting either. The release therefore runs as soon as both tasks are started, and the guard protects almost nothing. Another tap, or another guarded action, can slip in while logout is still running. Navigation can also begin before the session is cleared.

Abmelden is a command handler with an `object` parameter, so I'll make it `async void` and await both calls in order. That keeps the existing command wiring and the `Wait(0)` early-return pattern, and I'll fix the summary comment to match. Changing it to an async command type would touch the command setup and is more than this needs. One edge case: if either await throws, the release is skipped and the guard stays held. A try/finally would avoid that, and I should probably add it. A test should check that a second invocation during a pending logout returns without doing anything, and that navigation starts only after logout completes.